The Android app's string resources still declare the "Cancel" and "Update" strings, but nothing in the app uses them anymore. They should be dropped so the string resources and the generated resource IDs only list strings that are actually in use.

The generated resource class in the Ibox.Droid namespace exposes string constants for every entry in the string resources. Right now it includes Cancel (0x7f070224) and Update (0x7f070243). This class is produced by aapt from the string resource files, so its contents follow whatever those files declare. The real change therefore belongs in the strings XML, probably the default values file plus any localized copies, where both entries need to go. The constants then disappear from this class on the next build.

Editing this class by hand is pointless because the next build regenerates it. After removal, the other IDs are likely to shift or stay put depending on how aapt assigns them. No code should depend on the literal numbers. I still need to search for any remaining Resource.String.Cancel or Resource.String.Update and any @string/Cancel or @string/Update in layouts. Any leftover reference breaks the build, and a successful build is the check that pins this down.